Approving a customs accreditation from its own editor should book the same fees as auditing it from the accreditation list. The list's audit books only the client's standard fee of the list's kind: for a client with standard fees of 150, 60 and 20, only the 150.00 declaration fee. The editor's 审核 button does not follow the same rule. It should, so a bill's charges do not depend on which screen approved it, and a test should hold both paths to this.

The accreditation tests only reach the list path today. AuditsTicked seeds a bill, inserts three standard fees for the client (IN 150, 1 60, DD 20), ticks the bill in the list, audits it, and expects mark "Y" and fee "150.00". The approve path in the editor, which is probably the other file I am touching, calls ComputeFee(long.Parse(text), text2) and passes no fee kinds. So it probably books more than the list does. I will pass "IN" and "OUT" there so that only those kinds are booked. That needs no separate rule for the editor.

To pin this down, I extend AccreditationAuditsTicked with a second case. It seeds a new unaudited bill under a fresh Unique() number and gives the client the same three standard fees. Then it opens FrmAccreditation on that id, shows it, lets it settle with Application.DoEvents, and presses Btn_Approve through Tool. It asserts that Audit(id) is "Y" and that group_concat(amount) over customsfee for that customsid is exactly "150.00". The concatenation matters: a single fee gives one value, while an extra 60 or 20 would show up in the string. Checking only a sum or a count would be weaker. The fee-standard insert is now needed in two places, so I move it from AuditsTicked into a small shared helper instead of copying the SQL. The form is closed at the end so it does not leak into later tests.